When the nitro button is used, the boost ends by forcing the player car to 600 torque and a 1000 to 3000 RPM range, whatever values the car had before. A car set up with other engine values loses them after its first boost. The wanted behaviour is that the boost still lasts 10 seconds, and afterwards the car gets back exactly the torque and RPM limits it had just before the boost started.

Right now the touch handler in buttoninput does the boost itself. On a nitro tap it sets playercar_script.EngineTorque to 1200, MaxEngineRPM to 6000 and MinEngineRPM to 5000, then starts waitAndStopNitro. After WaitForSeconds(10) that coroutine writes the fixed 600/3000/1000 back, and its doc comment says it does not restore earlier values. The restore therefore has no link to the car's real setup. The cleanest fix is to move the boost into the coroutine. At its start it saves the three current values, then applies 1200/6000/5000, and after the wait it writes the saved values back. The capture and the boost then sit in one place, and the handler only plays the sound and starts the coroutine. I could save the values in the handler and pass them in, but that splits one job across two methods.

Stacking is the edge case to watch. If two boosts overlapped, the second would save the boosted values and later restore them. The existing guard covers this, because waitAndEnableNitroButton starts before the first yield and clears allowNitro right away. That is also why the capture must come before any yield. The doc comment needs to describe the restore. A test should set non-default engine values, tap nitro, check 1200 torque during the boost, and check after 10 seconds that all three original values are back. It should also check that a second tap while the button is disabled changes nothing.